In the zone-centre steering behaviour, the horizontal distance to the goal sits in a local called `num`. That name tells a reader nothing, even though the value drives the 5 m steering check, the goal passed to `SetGoal`, and the over-50 m flag. The local should have a name that states what it holds. Behaviour must not change.

The method takes the goal position and the craft's `CentreOfMass`, sets both y components to 0, and stores the magnitude of their difference in `num`. That value is used three times. It is compared against 5f to decide whether to steer unless `NeedsConstantInput` is set. It is passed to `p.SetGoal`. It is tested with `num > 50f` for the third argument. The comments already talk about distance in metres, but the variable name does not, so anyone reading the method has to trace back to the magnitude calculation to understand the comparisons.

I'm renaming the local to `distance` and updating all three uses. Nothing else moves: the thresholds, the `>=` and `>` operators, and the `return true` all stay the same. It is a method-local, so nothing outside the method refers to it. No new test is needed. Any existing tests of the 5 m and 50 m boundaries should still pass unchanged.